Event handlers across the UICharts code name their first parameter `obj` instead of the .NET-standard `sender`. This makes handler signatures inconsistent with framework conventions and harder to read. All chart event handlers should use `sender`, without changing any behavior.

In this file, the column handlers `ColumnDataSourceChanged` and `ColumnPropertyChanged` take `(object obj, …EventArgs e)`. Neither body reads `obj`: the data-source handler calls `ValidateRowCount` and then `base.OnDataSourceChanged(m_column, m_columns, e.DataSourceUpdated)`. So renaming the parameter to `sender` is a pure readability fix here. The same naming shows up in the base chart's virtual `OnDataSourceChanged`, `OnSeriesPropertyChanged` and `OnChartAreaBrushPropertyChanged`, and in their overrides. I want the convention applied consistently, not just in this file.

C# does not require override parameter names to match, but mismatched names trigger analyzer warnings and can confuse named-argument callers. That is why I rename the virtuals and all overrides together. In bodies that do read the parameter, every use has to follow the rename: the `obj as Series` casts and the `base.OnChartAreaBrushPropertyChanged(obj, e)` forwarding call. Otherwise the code won't compile. Only parameter names change, so a clean build and the existing chart tests are enough.